Reading a virtual tree node's children changes their state. Every read through the node array's `getAt` clears that child's deletion mark, and so does counting a node's visible children. As a result, the mark-then-`removeDeletedNodes` cleanup keeps any node that was touched in between, and which nodes survive a refresh depends on incidental reads. Tree refreshes need to be predictable. Reading or counting children should be a plain read with no side effects. The unreliable deletion-marking API on nodes and node arrays should go, along with the unused public `TextFormatter` accessor on the node.

Today a `BrxUiVirtualTreeNode` carries an `mbMarkedForDeletion` flag. `markAllForDeletion` sets the flag on a node and recurses into its children. `removeDeletedNodes` asks the child array to prune marked children, then returns the node's own flag so the caller can remove it. The node array overrides `getAt` to call `removeMarkForDeletion` on whatever it returns. The array's own `markAllForDeletion` and `removeDeletedNodes` loop over `mKeys` directly so they don't trip that override. Whether a node is deleted therefore depends on whether anything happened to read it through `getAt` between marking and sweeping.

That read side effect is the root problem. The visible-child count in the node walks `mNodes.getAt(num)` to skip filtered nodes, so counting children quietly unmarks them. Even the node's own `markAllForDeletion` reads children through `getAt`, clearing each child's mark before re-marking it in the recursion. The comments scattered around describe this behaviour in slightly different ways, which tells me the rules are hard to reason about. A getter that mutates state is the wrong place for "keep this node" semantics.

The code itself suggests another route: keep mark-and-sweep, drop the `getAt` override, and have the refresh logic call `removeMarkForDeletion` explicitly for nodes it wants to keep. I'm not doing that. It keeps a second, stateful protocol alongside the array's ordinary `removeAt`. Every caller would still have to get the mark/unmark/sweep order right. Removing or rebuilding nodes directly is simpler and leaves `getAt` as the base `BrxArray` behaviour that every caller already expects. So the flag, `markAllForDeletion`, `removeMarkForDeletion` and `removeDeletedNodes` go from the node, and `markAllForDeletion`, `removeDeletedNodes` and the `getAt` override go from `BrxUiVirtualTreeNodeArray`.

Several things have to move with it. `init` stops resetting the flag, and its comment now only warns that replacing the child array drops all children. The comment on the counting loop and the one in the array's search about "not clearing deletion marks the way getAt does" become meaningless and should go. I'm also removing the public `TextFormatter` property. `mTextFormatter` is still assigned in `init`, so the field stays. I still need to search the project for any reader of `TextFormatter` and any caller of the removed deletion methods, probably in the tree view's refresh path. Those callers have to switch to removing nodes directly, or the build breaks.

For edge cases, a node read through `getAt` should behave exactly as before apart from the mark. Filtered children are still skipped by the count because `IsFiltered` is unchanged. Calling `init` on a live node still discards its children. With no flag left, there is nothing to leak between refreshes.

A test should check that reading every child of a node array via `getAt`, and computing a node's visible-child count, leaves the tree unchanged. It should also check that the count still excludes nodes whose `IsFiltered` is true, and that a node's children are empty after `init`. If refresh code is rewritten to remove nodes directly, a test should cover that a removed subtree is actually gone and untouched siblings remain.